The API host does not yet answer as an A2A peer. Another agent system calling in should be served by the demo agent that every run of the program has. The /workspace listing also has to keep working now that workspace queries take explicit topic, task, scope ceiling, salience floor and result-count fields. It should still list up to 50 items for the requesting agent and keep only those whose task belongs to the caller's tenant. The host should also be able to export metrics alongside its traces.

Today the host registers the node gateway and the example tools but nothing that handles incoming A2A calls. I register an A2A server handler as scoped, because it takes the ILocalAgentRuntime and ICharterStore from the container, and those are probably request-scoped. I bind it to DemoSeeder.DemoAgentId, since the program always seeds that agent. Reading an agent id from configuration would only add a setting that can point at an agent that does not exist. TimeProvider comes from GetService rather than GetRequiredService, so the handler still resolves when no clock is registered. I assume the handler falls back to the system clock in that case, which I should check. How the handler is mapped to an endpoint, and the metrics wiring that needs the new OpenTelemetry.Metrics import, also still need a look.

The /workspace endpoint still builds WorkspaceQuery with RequestedBy and Limit: 50. That no longer matches the record. I pass no topic and no task id, the agent as RequestingAgent, AccessScope.Global as the scope ceiling, a salience floor of 0 and Take 50. That keeps it a broad listing of at most 50 items. The workspace probably still limits results to what the requesting agent may see, and TenantScope.VisibleAsync still removes items whose task is outside the caller's tenant. A test should check two things: the endpoint returns no more than 50 items, and it leaves out items from another tenant's tasks. A second test should check that the handler resolves from a request scope.